The client still refers to the API and business layer by the old product name "Rvolution". The shared API namespace, the client wrapper and the business singleton are being renamed to "Valvatro" across the codebase. This version-upgrade auth step still imports the old namespaces and calls the old client and business types, so it will not build once the rename lands elsewhere. It needs to reference the renamed API namespaces, client and business singleton. Its upgrade and channel-selection behaviour must not change.

This step picks the highest version channel to look at. Anyone who is not on Alpha and is not an admin stops at Stable. Alpha users, and admins according to the business singleton's IsAdminUser, can go up to Alpha. After that the step asks the client to download a version and then polls CheckVersion every five seconds, with no timeout, until a successful check no longer reports CanUpgrade. All of this goes through Rvolution.Api.Common, its Results namespace, RvolutionClient and RvolutionBusiness. Those are the names being changed in the shared library and across the client.

The fix is a straight rename. I change the two using directives to the Valvatro namespaces. I replace RvolutionClient with ValvatroClient in the download call and in both CheckVersion calls. I replace RvolutionBusiness.Instance with ValvatroBusiness.Instance in the admin check. I keep every member name as it is, since the other call sites show them unchanged. For example, IsRvolutionCloud keeps its old name on the renamed singleton, so I don't touch member names here. I also don't add an alias for the old namespace to limit the churn. That would hide a half-finished rename.

I don't want any behaviour to change. That includes the existing quirks: a null download result still falls through to polling, and the polling loop still has no timeout. Other files need the same renaming, including the fully qualified ErrorCode and Button references. The main check is a clean build with no Rvolution type names left. A test should confirm that the admin/Alpha channel ceiling and the upgrade polling work the same as before.